The column filter code in the WPF helpers no longer builds against the updated shared library, whose filter comparator values, header orientations and data types have been renamed. The numeric and date range filters (lower and upper bounds typed in a column header) must build again and keep narrowing the table's rows the way users expect. Without this the open-table filtering feature cannot ship with the new library.

Today the range filters build a Filter per bound: the value from lessText or lessDate gets Filter.ComparatorEnum.GreaterThanOrEqual, and the value from greaterText or greaterDate gets LowerThanOrEqual. The names read backwards, but the "less" field is the lower bound and the "greater" field the upper bound. The updated library probably no longer offers these comparator members. I map them onto the new Greater and Less and keep the pairing: lower bound with Greater, upper bound with Less. Neighbouring code moves the same way, with Equals becoming Equal, X and Z becoming COLUMNS and SHEETS, and Member becoming ENUMERATION, so I follow the library's names rather than adding a translation layer.

What I have not settled is whether Greater and Less include the bound value. If they are strict, a row whose value equals a typed bound drops out where it used to show, and that matters most for dates. I still need to check how the library evaluates them. A test should pin the boundary: with 5 as the lower and 10 as the upper bound, both for decimals and for dates, it should show exactly which rows pass. It should also confirm that empty text adds no filter and that decimal.Parse still throws on non-numeric text, as the existing comment says.